Winning a level adds that level's score to the saved "scores" total twice, so a win worth N points puts 2N into the total. The total should grow by exactly the level's score once, both on a normal win and on a win with a set star count.

When a level is won, tgGame runs `PlayerPrefs.SetInt("scores", PlayerPrefs.GetInt("scores") + scoresOnCurrentLevel)` in two places. One is just after the "Stars" debug log, and the other is just after `int stars=0` in the second win routine. A normal win reaches the total more than once, and the existing Win test encodes the bug by expecting `2 * scores`. I'll remove both of these per-routine additions and keep the update only where every win path reaches it once. I still need to confirm that one remaining addition is hit exactly once by both Win and WinWithStars. Adding a guard flag would hide the duplication instead of removing it.

For the tests, the Win case should expect the saved total to equal `scoresOnCurrentLevel` exactly, not double it. The clamp test does not check scores after WinWithStars. The clamp test should set `tgGame.scoresOnCurrentLevel` to 100 before clicking and assert that "scores" is 100 for every star input, so both entry points pin single counting.